Localized text in the remote-connections code is looked up in several different ways. This file calls `ResourceStrings.GetString`, and other files use `ResourceStrings.Get`, `LocalizedStrings.Key`, or a method with an unreadable name. All of these lookups should go through one string table, reached by `LocalizedStrings.GetString(id)`. One entry point makes the code easier to read and maintain, and it makes sure every message comes from the same source.

Right now this file takes its user-facing and diagnostic text from `ResourceStrings.GetString(id)`. That covers the logged warnings with ids 6899 and 7029, the status assigned to `connection.Status` (6573), the separator that `StripSuffix` splits on (99), the session-name prefix (7116), and the message passed to `MessageFormatter.Format` (7123). The other files in this namespace call different accessors for the same kind of id-to-text lookup, including one with an unclear name. I am putting in a single `LocalizedStrings` class. It loads an embedded "Services.Strings.txt" once, with one id, a tab and the text per line, and `\n` turned into real line breaks. It exposes `GetString(int)`. I am not adding forwarding wrappers under the old names, because then the scattered call sites would stay in place. The cleaner fix is to rename every caller.

The call sites themselves are a mechanical swap with the same ids. The difference to watch is that the new `GetString` returns `string.Empty` for an id it does not know. `StripSuffix` is the case to check. With an empty separator, `value.Contains(separator)` is true for any string, so the early return no longer fires for a non-empty value, and what comes next depends on code I still need to read. So id 99 has to exist in the table. Whether `ResourceStrings` still has callers elsewhere also needs a look. A test should check that each id used here resolves to non-empty text, and that `StripSuffix` still returns a value unchanged when the value does not contain the separator.